Positioning code in the monster class is cluttered with explicit float casts on every use of `Game1.ReferenceScreenRes.X` and `.Y`: the spawn X range, the boss target position, and the frame positions in `ForceDrawTheFrames` and the menu-box drawing branch. The same pattern appears in the off-screen lerp targets for the Kong and game buttons elsewhere. The casts add noise and make the layout arithmetic harder to read and compare. I want these expressions written plainly, with every computed position and spawn range exactly as it is now.

Today every expression that scales the reference resolution wraps the component in an explicit cast before multiplying. Examples are `(float)Game1.ReferenceScreenRes.X * 0.6f` for the spawn range, `(float)Game1.ReferenceScreenRes.X * 0.75f` for the boss `TargetWorldPosition`, and the 0.25/0.5, 0.25/0.45 and 0.117/0.35 framePosition pairs in the two drawing paths. The right-hand frame is placed with `(float)X - (float)X * 0.117f`. Each of these is an operand multiplied by a float literal or passed to a `Vector2` constructor, so the expression is evaluated in float either way.

The casts do not change any result. If the component is already float, the cast does nothing. If it is an integer type, C# promotes it to float on its own when it meets a float literal, when a float product is subtracted from it, or when it is passed to a float parameter of `Vector2`. The explicit cast performs that same conversion, only written out. The only lines that need care are the ones where the operator order might matter. `X - X * 0.117f` still converts each X to float before the float subtraction. The spawn bounds `(int)(X * 0.6f)` and `(int)(X * 1.2f)` are still float products truncated to int for `Rnd.Next`, so the random range is unchanged.

I am dropping the casts and leaving everything else alone, rather than caching the resolution in locals or pulling the repeated frame-position constants into helpers. The duplicated framePosition setup in `ForceDrawTheFrames` and the `ExtraAlphaForDrawingMenuBox` branch invites a refactor. Folding that in, though, would mix a purely cosmetic edit with a structural one and make it harder to confirm that behaviour did not move. The two paths also differ in the MonsterPedia Y factor (0.5 versus 0.45), so merging them needs its own thought. Keeping this to cast removal means each line can be checked on sight against its old form.

One edge case is negation in the other file: `-(float)Game1.ReferenceScreenRes.X` becomes `-Game1.ReferenceScreenRes.X` as the lerp start and end X for `lerp_kong` and `lerp_game`. If the component were an int, the negation would happen in integer arithmetic before conversion. That gives the same value for any plausible screen width, since only the minimum integer would overflow. If it is float, the two forms are identical. Precision is not a concern either, because a screen width converts to float exactly whether that happens implicitly or explicitly. I should still confirm the declared type of `ReferenceScreenRes` once, so I know which of these two cases applies.

The same cleanup belongs in the other uses of this pattern. The entry and exit button lerps in the other file carry the same casts, and I am clearing them alongside so the codebase reads consistently. The comments there note that the exit targets swap the 100 and 220 Y values relative to the entry lerps; that swap is untouched. I will also search the project for any remaining `(float)Game1.ReferenceScreenRes` occurrences and handle them the same way or leave a note.

A test should pin down that nothing observable moves. For a fixed reference resolution it should check the following:
- the spawn X lower and upper bounds passed to `Rnd.Next` equal the truncated 0.6 and 1.2 multiples;
- a boss monster's `TargetWorldPosition` is (0.75 × width, 0);
- the frame positions computed in both drawing paths, for both the MonsterPedia and non-MonsterPedia cases, match the previous values, including the mirrored right-hand frame at width minus 0.117 × width;
- the button lerp endpoints sit at negative reference width with Y 100 and 220 as before.